Hints misbehave in HintsController. The stacked-hints collection is never created, so any code that pushes or pops a stacked hint fails with a null reference. Also, a hint being shown gets hidden based on the wrong hint's trigger condition. Hints should stack without errors and hide only when their own condition stops holding.

The `stackedHints` field is declared as a `Stack<HintInfo>` but never given an instance. Unity serialization probably does not create `Stack` types, so whatever uses it ends up calling methods on null. The simplest fix is a field initializer. Creating it in `Awake` or `Start` would also work, but then any access before that runs would still fail, and the initializer keeps the declaration self-contained.

In the update check for the hint on screen, the code first tests a condition on the shown hint and calls `RequestHideHint` if it fails. It then checks `hint.TriggerCondition`. Depending on what `hint` refers to in that scope, that may be a different hint from the one displayed. The check needs to use `shownHint.Hint.TriggerCondition`, so the hide decision follows the displayed hint's own condition. A test should show one hint, make an unrelated hint's condition false, and assert that the shown hint stays visible. It should also confirm that pushing onto `stackedHints` right after construction does not throw.